The shape-file reader carries leftovers that analyzers flag. There are locals that are assigned and never read, such as the shx content length, the dbf deletion-flag byte and a temporary in the shape-type read. The shape type is also converted through a roundabout reflection call. I want these cleaned up so the build is warning-free and the code says plainly what it does, with no change in behaviour.

In the point and polygon readers, the shx record is read as an offset, which is doubled, and then a content length that is stored in contentLen and never used. The dbf record reader stores the one-byte deletion mark in delFlg only to skip it. The shape-type read puts the Int32 into ret and then goes through Enum.ToObject. The call itself still matters in every case, because it advances the stream position. So I keep ReadShxContentLength() and Read(fsdbf, 0, 1) as bare calls and drop only the locals. Deleting the calls would shift every later read.

For the shape type, a direct cast of the int to ShapeTypes behaves the same as Enum.ToObject. Values outside the enum pass through unchanged either way, which matches the existing comment, so that comment stays. The related cleanups in the other files follow the same idea: inline the label return and compute the dbf header year directly. A test should read an existing point and polygon file and confirm that the records and dbf field values come out identical. It should also check that an unknown shape-type value still comes back as its raw number.